After the first 20-second measurement window, each later window lasts only 2 seconds of frame time. That is too short to judge performance reliably before settings change again. Later windows should last 10 seconds so adjustments follow real trends rather than momentary spikes.

Right now `_performanceComputationDuration` starts at 20 and is reset to 2.0f once `_totalTime` exceeds it. At that point the window closes, `_totalTime` returns to zero and the tuned values are persisted. The companion fixes change how properties behave. The camera property now reads `_threshold` from its parameters. The quality level now accumulates through `_currentLevel`. Loaded values now seed the current z-far and base-map distances. So a window that closes every 2 s can probably step quality or distances again and again on a handful of noisy frames and oscillate.

I'll lengthen only the later windows, to 10.0f, and leave the first 20-second window and the 60-second `_performanceComputationDelay` alone. Those govern warm-up, not how fast the tuner reacts. The doc comment on the field has to say 10 s as well. The end test is a strict `>`, so a window closes only once accumulated time passes 10 s. A test should pin down three things: the first window still ends after more than 20 s, each later one after more than 10 s, and persistence still runs at each close.